Both Excel export routines in ExcelPrintData, CopyToExcel and ImportTemplate, start Excel by looking up a hard-coded class GUID and activating that type. This is obscure and duplicated, and it breaks silently if that class ID isn't registered. Excel should be launched by its ProgID in the plain, readable way, with export behaviour otherwise unchanged.

Right now CopyToExcel and ImportTemplate each declare an excelType, build a Guid from the literal "00024500-0000-0000-C000-000000000046", resolve it with Type.GetTypeFromCLSID and pass the result to Activator.CreateInstance. The result goes into an Excel.Application variable, and then a worksheet workbook is added. The three lines are copied into both methods, and a reader can't tell from the GUID what is being started. I'm replacing them with CreateObject("Excel.Application"). That resolves the ProgID through the registry to whatever Excel is installed, says plainly what it does, and drops the local excelType variable. I'll keep the call inside the existing Try blocks so a missing Excel install still reaches the same handler as before.

CreateObject returns Object, so assigning it to oExcel relies on late-bound conversion. With Option Strict off this is fine. If Strict is on in this project, I'll probably need a CType, and that still needs a check. Everything after the assignment stays the same, including Workbooks.Add and the sheet lookup. A manual test should confirm that both exports still open a visible workbook holding the DataTable or template rows.